In the `Add()` method, the two registry keys opened to check whether an IE context menu entry already exists are named `buffer` and `buffer1`. These names do not say which key is the enabled MenuExt entry and which is the disabled copy. Readers have to decode the paths every time. The names should state their purpose, and behaviour must not change.

`Add()` opens two keys under HKCU. One is the live Internet Explorer MenuExt entry for `Name`. The other is the copy under the ZalroVia path, which is probably where disabled entries are kept. It closes both right away and creates the entry only when both are null. The logic is sound, but `buffer` and `buffer1` hide the fact that the null check really means the entry is neither enabled nor disabled. I'll rename them to `enabledKey` and `disabledKey`.

I'm not restructuring this into a helper that returns a bool, even though the existing comment says the keys are opened only to test for existence. A pure rename keeps the change easy to review. Every use inside `Add()` has to be updated, including the `Close()` calls and the condition. I'm also tidying unused usings elsewhere. Nothing observable changes, so existing tests of adding an already-present entry, enabled or disabled, should still pass unchanged.